Stepping the period's end date back or forward a month doesn't always land on a month end. Pressing "-" on 12/06 gives some day in May, not 31/05, and "+" has the same flaw. The end date should always be the last day of the target month, so periods cover whole months.

Today, when the cursor is on AV24DtaFin, the "-" handler first snaps the date to its month end with DateTimeUtil.DateEndOfMonth, then calls DateTimeUtil.AddMth with -1. The "+" handler does the same with +1. Stepping from a month end doesn't guarantee another month end. From 30/06, going back gives a day in May, which the comment itself admits, but the wanted result is 31/05. Going forward from a 30-day month lands on the 30th even when the next month has 31 days. The cleanest fix is to wrap the AddMth result in DateEndOfMonth again in both handlers. I won't try to compute day counts myself. The earlier snap stays, since it still sets edtavDtafin before the shift.

The follow-up checks against AV23DtaIni stay as they are. They now compare a true month end, which the "-" comment says moves the start to the 1st of the end's month. Tests should pin down that 12/06 minus gives 31/05, 30/06 plus gives 31/07, 31/01 plus gives the end of February (including in leap years), and that the start adjustment still triggers.